Enemies in the level spawn in the wrong places, and hummers never spawn on their own. Spawn positions come out scattered around the player in no sensible pattern, and the logic meant to put new enemies in the least crowded quadrant doesn't work. It classifies entities by their height instead of their position on the ground plane, so the counts it balances on are meaningless. Hummers exist in the scene setup but are not spawned over time the way privates and tanks are. When a destroyed hummer is returned, it goes back to the tank pool. Spawning should be spread correctly across quadrants, and hummers should be a regular, pooled enemy.

Right now the LevelController counts entities per quadrant by testing position.x and then position.y. In this game the ground is the x/z plane and y is height. Almost everything standing on the ground therefore falls into the "y >= 0" or "y <= 0" branches whatever its actual location. The quadrant counts are skewed and the least-populated quadrant choice is wrong. The fix is to test z instead of y in all three places, keeping the same comparisons (>= 0, < 0, <= 0).

The spawn position functions have a second bug. They pick an angle in degrees with Random.Range and then pass it straight to Mathf.Cos and Mathf.Sin, which expect radians. An angle meant for the northwest range of 270 to 360 lands pretty much anywhere on the circle. I'll convert with Mathf.Deg2Rad. I'll also swap the roles so that sin drives x and cos drives z. That makes 0° point along +z, which I read as "north", and angles grow clockwise toward +x ("east"). Under that convention the Northwest range of 270 to 360 comes out with negative x and positive z, which matches the counting code, where negative x with z above zero is the northwest remainder. I'll apply the same change to both the small and big entity spawn functions, since they share the formula.

For hummers, I'll mirror the existing tank setup rather than invent anything new. That means a hummerPoolPrefab field and a hummerPool instantiated alongside the others in the start sequence. It also means a HummerSpawner coroutine started next to TankSpawner, and Scenes wiring a pool of 3 hummers into hummerPoolPrefab. HummerBehaviour currently unspawns itself into tankPool, which would corrupt the tank pool, so it must return to hummerPool instead. The HummerSpawner body and whatever counting it uses for hummers still need writing and a check against the tank spawner.

A test should pin down that an entity at positive x and negative z counts as southeast, whatever its y. It should also check that every spawn position for each quadrant lands in the matching x/z sign region at the requested distance. Finally, it should confirm that a hummer's death returns it to hummerPool and leaves the tank pool count unchanged.